DownCast on the wrapped classes, AIS_OffsetDimension among them, never returns null when the cast fails. It returns an owning wrapper around a null native pointer, so callers must inspect the pointer themselves. A failed cast should return null, so ordinary null checks work.

Right now AIS_OffsetDimension.DownCast passes the result of BribeNo680PINVOKE.AIS_OffsetDimension_DownCast straight to the constructor with ownership set to true. It does this whatever the pointer is. When T is not an offset dimension, the caller gets a non-null object whose handle is zero, and the doc comment tells them to check that pointer. Callers that test for null walk past the failure and only fail later, inside a native call. I want to read the IntPtr into a local first and build the wrapper only if the pointer is non-zero, returning null otherwise. I'll keep the pending-exception check after the call so native errors still throw as they do now. I'll also change the summary to say null is returned.

The same pattern appears in many DownCast methods, including AIS_Relation, AIS_GlobalStatus, Geom_Curve and the Step classes. They all need the same edit so the behaviour is consistent. A test should cover two cases. Downcasting an unrelated Standard_Transient should give null. A genuine AIS_OffsetDimension should still come back as a usable wrapper.